The SCP upload test doesn't match how real scp clients behave. A real client sends the trailing zero byte that closes a file in the same channel data packet as the last file bytes. The test should send it that way, so uploads are checked against real client framing.

Right now the upload test sends only the file content, in 30000-byte chunks, then waits for the server's acknowledgement zero. It never sends scp's closing zero inside a data packet, so the test never covers the case where the closing zero arrives glued to the tail of the file data. A real client does this. The server's data handler writes every byte of a data packet to the file stream. I'm bounding that write by the size from the C line, m_FileSize minus m_BytesCopied, so the stray zero is not written as file data. The test now has to drive that path.

I'll append a single zero to the content and send the combined buffer. I'm also dropping the chunk size to 29000, which probably keeps each chunk, with the extra byte and framing, inside the packet limits. The zero should land in the final chunk, not in a packet of its own. The test still expects the one-byte acknowledgement. It then checks that the stored file equals the content exactly, with no extra byte, and that FilesReceived goes up by one.